The MCP tool descriptions for the screener and for opening charts list preset codes that QualaFen does not use: ActiveMovers, TopGainers and the like for the screener, and BitcoinMultiTF, MajorAlts and the like for multi-chart presets. An assistant that trusts these descriptions sends codes the app does not recognise, and the note about the multi-timeframe preset ignoring the resolution names a preset that does not exist. The descriptions should list the real screener and chart preset codes, and the multi-timeframe note should name the real preset, so callers succeed on the first try.

Two tool definitions describe their preset parameter in their own words, and both lists are wrong. The screener tool's "preset" lists ActiveMovers, TopGainers, TopLosers, HighVolume, MostVolatile, NearHigh, NearLow, QuietLiquid and All. The screener service switches on upper-case codes such as MOST_VOLATILE_ASSETS, CLOSEST_TO_ZERO, CLOSEST_TO_ONE_HUNDRED, NARROWEST_RANGES_TARGET_BELOW and WIDEST_RANGES_TARGET_BELOW, and its default branch returns the list unfiltered. So an invented code probably comes back as an unranked list and not as an error, which is the worst outcome for a model reporting "what is moving". qualafen_open_charts has the same problem. Its examples are camel-case names, while the chart presets are lower snake-case codes: ten_biggest_markets, top_bitcoin_markets, ten_most_traded_coins, ten_most_traded_quote_coins, ten_most_popular_markets and biggest_movers.

I am replacing both lists with the real codes. For the screener that means BIGGEST_GAINERS, BIGGEST_LOSERS, BIGGEST_MOVERS, the five codes above, and 3_DAY. The free-text note about the multi-timeframe preset also has to name a real code. It currently blames BitcoinMultiTF, so I am pointing it at ten_biggest_markets. I still need to confirm in the multi-chart service that this is the preset that ignores the caller's resolution, because the warning to the model only holds if the name is right.

I could drop the lists and tell the model to call qualafen_presets. The screener description already points there, and the codes an exchange offers vary: Kraken has no biggest_movers and no screener preset that needs a 24 h change. Still, the parameter text is what a model reads when it fills in the call. Accurate examples there, with qualafen_presets left as the reference for what a given exchange supports, cost little and stop the guessing.

The screener service is also changing, so each of these codes maps to the ranking its name describes. A test should show that the codes named in these descriptions are ones the services return for an exchange such as KuCoin, so the text and the real presets cannot drift apart again. It should also show that opening charts from a preset uses a resolution the exchange actually serves.